The per-sample limiter in the audio filters is hard to read. The loop index is `_ind`, which looks like a private field. The parameter of `ProcessSingleSample` is `data`, the same name as the buffer in the calling method. The scaled value is `orig`, which suggests "original" when it actually holds the amplified sample. The comments are built on these names, so the gain-recovery and clipping logic takes longer to follow than it should. I want the names to say what each value is, with the comments to match, and the audio output unchanged.

In the block loop, `_ind` steps through the buffer. On every sample it adds `restoringAmplifier` to `_amplifier`, capped at 1.0, then calls `ProcessSingleSample`. That method takes one sample. Its parameter is named `data`, the same as the array in the caller. It multiplies the sample by `SampleLimit` and `_amplifier` and stores the result in `orig`. It clamps that value to ±`SampleLimit` and counts clipped samples in `_streakLengthToRelease`. Once the count passes 10, it resets the gain to `1.0f / data` or `1.0f / -data` and returns `Math.Sin(orig)`. The names are the whole problem. `orig` holds the amplified value, not the original. The shared name `data` makes it unclear whether the division uses the scaled array element or the raw one. The underscore on `_ind` makes a local look like instance state.

I am going to rename the locals: `i` for the loop index, `sample` for the parameter and `amplified` for the scaled value. I will also update the comments that mention these names, for example "sample 2.0 gives amplifier 0.5" and "sample cannot be zero here". I considered also moving the shared clip handling into a helper, since the positive and negative branches are nearly identical. I am not doing that. It changes the structure, and this method is marked `AggressiveInlining` and runs once per sample, so I want this work to be a pure rename. Every expression keeps its operands and order: the reciprocal is still taken of the raw input sample, the streak threshold is still 10, and the 50 ms recovery check is untouched.

The method is private and the parameter is only a name, so callers outside the method should not need changes. I should still search the project for any reflection or logging that uses these names. A test should run a fixed buffer through the filter before and after the rename and check the outputs are identical. The buffer should include a run of more than 10 clipped samples, both positive and negative, so the gain reset to `1/sample` is covered.